The grid-layout selection code compares JGSY_TYPE against bare string literals "12" and "10" to pick layout sections from TzYWBandedGridView.xml. Those magic codes say nothing about which organisation kinds they mean. They also duplicate values that already have named definitions, so a change in the codes could leave these screens out of step. The comparisons should use the shared named codes instead.

Right now the form reads jgsyTree.JGSY_TYPE. If it equals "12", it picks the Sydw section pair, further split by isZfjg or isQztt. If it equals "10", it picks TzJDXZdsh and TzJDXZ, and any other value falls through to another branch. The literals are the only link between these codes and the layout sections, and the same literals also sit in at least one sibling form that builds the same pair of grids. I'm switching both comparisons to Constant.JGLX_SYDW and Constant.JGLX_JXZH. That keeps the meaning of each code in one place.

This only works if those constants really hold "12" and "10". I still need to confirm that in the Constant class, because a mismatch would quietly send type-12 and type-10 records to the fallback sections. The sibling form gets the same replacement so the two stay consistent. A check should confirm that a type-12 record and a type-10 record still load the same section names as before.